When a slave description is registered through Add instead of being loaded by Reload, the manager still does not recognise it: ContainProductCode and non-strict Contain report the product as unknown. Added descriptions should be known the same way as reloaded ones.

Right now Add puts the SlaveInformation into slaveInforamtionMap under a SlaveKey built from ProductCode and Version. It never touches slaveProductCodeCache. The comment on Add even says that ContainProductCode and non-strict Contain only see products that Reload loaded. So a product that only reaches the manager through Add is missing from any lookup that goes through the cache. The fix is small: after the map insert, add the product code to slaveProductCodeCache if it is not already there, the same way Reload does. The contains check keeps the cache free of duplicates when several versions of one product are added. Because the map insert runs first, a duplicate key still throws before the cache changes.

A test should Add a description with a fresh product code, then assert that ContainProductCode holds and that Contain holds for a version other than the one added. Using another version shows that the non-strict path now finds the product through the cache. The test should call Reload before and after, so the shared Default manager is left clean for other tests. I still need to check whether Reload clears the cache before it refills it.